Three problems with characters. When a character's joints are loosened again (going ragdoll after being stiffened), every joint gets the same twist and swing limits. Those limits belong to whichever joint was read last, so limbs flop or lock wrongly. The player also snaps round to "face the player" a moment after a hit. It should keep facing the way it was moving, and only AI enemies should turn to face the player. Finally, the special-character timeout beep fails when no audio facade exists, as in test scenes. It should simply stay silent.

During setup, after the projectile prefab is chosen, the code loops over every CharacterJoint in the children and copies its lowTwistLimit, highTwistLimit, swing1Limit and swing2Limit into four single SoftJointLimit fields. Each pass overwrites the one before, so only the last joint's limits survive. LoosenJoints then writes those same four values onto every joint. So whatever limits the rig was authored with, they are flattened to one joint's set the first time the joints are loosened. The fix is to keep the limits per joint. I'll turn the four fields into dictionaries keyed by CharacterJoint, fill them in the setup loop, and read them back by joint in LoosenJoints. I could store them in lists in iteration order instead. That would rely on GetComponentsInChildren returning the same order both times, which holds only if the hierarchy doesn't change, and keying by the joint itself avoids that question. One edge case: a joint added after setup would make the indexer throw. As far as I know the rig is fixed at spawn, so I'll index directly rather than hide a missing key, but that assumption is worth a look.

The facing bug comes from the unconditional Invoke("FacePlayer", FACE_PLAYER_DELAY) guarded only by LevelController.Instance.player existing. It probably runs on the hit path, so it fires for the player character too, and the player ends up "facing the player" after a hit instead of keeping its direction. Adding isAI to the condition keeps the behaviour for enemies and drops it for the player. I'll guard the call rather than change FacePlayer itself, because the enemies still want that turn.

The timeout beep calls Facades<AudioFacade>.Instance.PlaySound directly. When no audio facade is registered, which is likely in test scenes, that is a null dereference in the middle of Update. A null check around the call is enough. The beep timer and the shrinking interval should keep advancing either way, so I'll guard only the sound call itself.

Tests should check that the player's facing holds. After holding left and taking a hit, facing should still be -1 once time scale recovers and a few more frames pass. In the boss fight, holding right must turn the player to facing 1 and keep it there. Checking the joint limits directly would be ideal too: after loosening, each joint should have its own original limits back.